When an item's subject or property values contain characters such as <, > or &, the HTML report renders them as markup or garbles them instead of showing the text literally. The report should display the heading and every value exactly as stored.

The writer builds the page by string concatenation. It drops objItem.Subject straight into the h1 and passes each non-null property value's ToString() to AppendProperty. Any angle brackets or ampersands in that data therefore become part of the document's markup. The fix is to run the text through System.Net.WebUtility.HtmlEncode at the two points where item data enters the builder. I'm not escaping inside AppendProperty because it also receives the property name, which comes from reflection. I still need to check that AppendProperty doesn't already encode its value, or the text would be double-escaped.

For edge cases, a null Subject goes through HtmlEncode as null, and concatenation handles that. Values are only appended when they are non-null, as before. A test should use a subject and a property value containing things like "<b>a & b</b>". It should assert that the output holds the escaped entities and that no new tags are introduced.